The material supplier test that taps a tree and then a rock is not trustworthy. After the tree has been harvested, the wait for the rock's harvest is already satisfied by the tree's earlier command. The step can therefore move on before the rock's harvest has actually reached the server. That makes the later checks on quarries left, the recorded harvest commands and inventory counts timing-dependent. Each tap should wait for a harvest of its own, so the test reliably proves that both suppliers were harvested and their materials picked up.

The tap helper clicks the supplier's view and waits for a dropped ProductInPark. It clicks that drop and flushes the lazy batch. It then waits until `Sent("harvestMaterialSupplier")` is non-null and no drops remain. `Sent` returns the last executed command with that name, or null. For the first supplier this works. For the second supplier the condition is already half true before anything happens, because the first harvest command is still in `ExecutedCommands`. The wait then hinges only on the drop list being empty. If the drop vanishes before the rock's command is recorded, the helper returns early, and the final assertion on the pair of harvest commands, or on the stone count, can see stale state.

I want the helper to wait for a new harvest command rather than any harvest command. Before clicking the view, I'll take the number of harvestMaterialSupplier commands recorded so far. The wait then becomes "count is greater than that number and no drops remain". Making the look-up return every command with that name, not just the last one, serves this and also the final assertion. That assertion currently spells out the same `Where` filter by hand. A count is more precise than comparing instance_id values of the last command. It also does not assume which supplier the helper is tapping, so it stays correct if the order of taps changes.

Only harvest commands need this helper. The initial wait for "updateParkSimulation" happens once, before any tap, so a plain `Any` over `ExecutedCommands` is enough there. I'll inline it and drop the general `Sent` method. The count must be taken before `OnClicked`, not after the drop appears. Otherwise a command sent during the click could already be counted and the wait would hang until timeout.

The test should keep pinning down the main facts. Both the tree and the rock end with 2 quarries left. Exactly two harvestMaterialSupplier commands are recorded, in order, with the expected instance ids and tools. Wood and stone each rise by 2. The energy tests now tap the tree instead of the rock. They probably don't share this helper, but it's worth a glance to make sure nothing else relied on `Sent`.